When a wizard's last page is removed while the page before it is showing, the navigation buttons are not refreshed. The shown page still offers Next and no Finish, even though it is now the final page. The buttons should update as soon as the page list changes.

The page collection's RemoveItem only calls m_Wizard.ShowPage when the page being removed is the CurrentPage. In that case it shows the page at the same index, or the new last page, or null if the collection is now empty. If some other page is removed, nothing is re-shown. That matters because the Next/Finish button state probably depends on the current page's position and is worked out in ShowPage. So removing the trailing page leaves the current page with stale buttons. The simplest fix is an else branch that calls ShowPage(m_Wizard.CurrentPage) again. I prefer that to pulling button logic into a separate refresh method, because ShowPage already does that work. I still need to check that calling ShowPage on the page that is already current has no unwanted side effects, such as firing page-change events twice. Insert and other mutations may have the same gap, but I am leaving those for now.

For the test, I put two pages in a wizard on a shown form and remove the second while the first is current. I then assert that btnFinish is visible and btnNext is hidden, finding both by name through the existing ConnectionTests.Find helper.